The event handlers in this attachment form's code-behind have opaque names like ajce, ajcf and ajcl. Nothing in the names says what they do, so the designer wiring gives no hint of what a button, editor or tree event triggers. This makes the form hard to read, review and change safely. Some handlers serve two events, such as a mouse-down plus a menu item, and the branching is easy to misread. I want every handler in this form named after what it actually does, with the designer still wiring the same events to the same code. Behaviour must stay exactly as it is now.

Today the form's handlers are a run of names from ajce to ajcs, and each body is small. Five of them do nothing but point richEditBarController.RichEditControl at one editor: descriptionEditor, documentEditor, documentBodyEditor, attachmentsEditor or scheduleNotesEditor. Others are thin calls into RecordForms, such as ExportPdf, FocusLast, OpenLink and ExportTree. Two more are one-liners: ShowPrintPreview on the active editor, and itemsCollection.Reload. The unclear names are the whole problem. In the designer you see lines like documentEditor.Enter wired to ajcg, or importButton.ItemClick wired to ajco, and you have to open the body to learn what happens.

I'll rename each handler after what its body does. The editor-switching ones become UseDescriptionEditor, UseDocumentEditor, UseDocumentBodyEditor, UseAttachmentsEditor and UseScheduleNotesEditor. The single-purpose item handlers become OnExportPdf, OnShowPrintPreview, OnFocusLastLink, OnOpenLink, OnReloadLinks, OnExportTree and OnDeleteLink. The naming follows the verb in the body, not the control that raises the event. importButton is a case where that matters: its handler shows a print preview, so it becomes OnShowPrintPreview. Naming it after the button would carry the mismatch into the handler. Whether that button is labelled and wired correctly still needs a look, but this rename doesn't touch it.

The shared handlers need care. Three of them branch on the type of the event args. The load/tree handler treats a MouseEventArgs as a right click that opens the tree menu, and does something else otherwise. Its doc comment says that "something else" covers Load and the attach item. One handler deletes the focused link when it gets ItemClickEventArgs and, per its comment, links a file otherwise. Another saves the record on ItemClickEventArgs and deletes the focused link otherwise. The code itself suggests splitting these into one handler per event. I'm not doing that here. It would mean rewiring designer events and moving logic, which is a behaviour-level change beyond a rename. Instead the names state both roles: OnLoadTreeMouseDownOrAttach, OnDeleteLinkOrLinkFile and OnSaveRecordOrDeleteLink. That way a reader sees at once that the type check decides what runs.

The designer partial has to change in step. Every += new ItemClickEventHandler(this.ajc…) and every Enter += new System.EventHandler(this.ajc…) must point to the new name. Otherwise the build breaks, or worse, stale wiring survives somewhere. I'll search the whole project for each old name, including any code that subscribes to these handlers outside InitializeComponent. The sibling forms, such as AttachmentEditorForm3 and ProjectWorkspaceForm, are getting the same treatment, and I'll keep the names consistent across them. For example, OnSaveRecordOrDeleteLink and OnDeleteLink mean the same thing in each form.

One edge case is the delegate types. The editor and shared handlers take EventArgs, and the ribbon-only ones take ItemClickEventArgs. Renaming doesn't touch those signatures, so handlers that rely on the args-type branch keep receiving both kinds of args. I'll also check the XML doc comments, which already describe the shared roles, so they still read correctly next to the new names.

To verify, the project must compile with no remaining reference to the old names. A check should confirm that each designer event still reaches the same body as before. Entering each rich editor should still retarget richEditBarController, and a right click on the tree should still open its menu. The save item should still store the attachment record, and the tree menu's delete item should still delete the focused link. A reflection-based test that lists the form's event subscriptions against expected method names would pin the wiring down cheaply.